The auto-pathing and the quest runner stop at the edge of the current map. When a mission's giver or taker NPC is on another map, the mission AI gives up. The same happens with an NPC link such as "fly_1002_1001". A walk link to a spot on another map also does not carry on to that spot once the player arrives. Both should go to the right map first and then walk to the spot or beside the NPC, opening its mission dialog. Separately, idle auto-pick should ask the server exactly once for each new drop. These need tests that pin them down.

Today AIActDoMission looks the NPC up with NpcManager.Instance.GetNpc, both when it first sets out and after a sub-action ends. That lookup can only find NPCs on the loaded map. If the accept NPC or the commit NPC lives elsewhere, the lookup returns null, and when it first sets out the action marks itself done. When it does find one, it calls Mgr.goto_npc directly. So a quest whose NPC is on map 2, started while the player is on map 1, ends at once. The player is never sent anywhere.

I want the mission to go through the same path the UI uses for NPC links, UIUtility.GotoNpc. That path already knows how to reach another map, and I treat a false result as "can't go" and finish the mission. I don't call it inline from the activation step. A teleport to another map stops the AI, so I only record the target NPC there. process() then performs the goto and clears the target, and it reuses that step after a kill sub-action to head for the commit NPC. This keeps a single route for giver and taker, and it gives the same behaviour as clicking a link.

There is a small fix in At(): it built a Point from PlayerPos.x and PlayerPos.z before comparing. I'll compare PlayerPos.x and PlayerPos.z to x and y directly instead. The arrival check after a map change needs to match the target spot exactly, and the conversion into Point probably isn't exact. An existing test that follows a c2s_goto_map for a kill goal now has to push the s2c_map_change itself. Otherwise the queued work waits for a map change that never comes.

The tests should pin three behaviours. First, a VIP of camp 2 starts mission 1001 with AutoMis and also fires the "fly_1002_1001" link. Both should produce a c2s_goto_map for map 2 at 9,2, so exactly two such requests. After the server answers with a map change, the NPC panel should open for NPC 1002 with mission 1001. Second, a "gotomap_1_16_6" link whose teleport dialog is cancelled should first send a c2s_ply_msg of tp 34. After the move to map 1 at 18,4, the player should end up standing at 16,0,6. That proves the walk resumes after the map change and doesn't stop at the arrival point.

Third, idle picking: two drops arrive a short while apart, dpid 7 and then dpid 8. The pick requests should be exactly 7 then 8. That catches both a missed drop and a repeated request for one still on the ground. The edge cases I want covered are the kill-then-commit route, the case where GotoNpc refuses, and two sources asking for the same cross-map target.